The end-to-end tests that drive view models through their commands run with await continuations that can resume on different threads. The app itself drives these view models from one UI thread, so the tests may be flaky or test a different threading model. The instance tools test and the other view-model tests should run on a single-threaded context, as the app does.

Today InstanceTools_RenameBackUpRestoreRecoverAndDelete is a plain `async Task` xUnit fact. After each await, such as ConfirmDeleteSelectedInstanceCommand.ExecuteAsync, the code can resume on whatever thread the test runner provides. The view models update collections like page.Library.Instances as they go, and they probably expect one thread, as they get under a dispatcher. I want the test body to run inside a single-threaded async context. Keeping the test synchronous and running the same lambda through AsyncContext.Run does that while leaving every step and assertion unchanged. I still need to check where AsyncContext comes from, either a package or a test helper.

The same conversion applies to the other view-model-driven facts. Tests that only call services, like DownloadAsync_RejectsAFileWhoseHashDoesNotMatch, stay as ordinary async tests. Run must pass exceptions from the lambda back out, so a failing Assert still fails the test. The `using` stubs and services declared inside the lambda must be disposed before Run returns. The existing assertions are the check: each test should still pass, now from a single thread.